The position tween class stores its starting point in a field whose name is misspelled as "startPostion". The typo turns up in every read of the field and makes the tween logic harder to search and read. I want the field spelled correctly everywhere it is used. Nothing about how the tween moves between waypoints should change. This is part of a wider naming cleanup in the gameplay scripts, so the code reads and searches consistently.

In _TweenPosition, startPostion is a private Vector3. The start routine sets it from waypoints[currentWaypoint], then advances currentWaypoint by tweenDirection to fetch endPosition, and seeds FinalPosition with it. The per-frame update passes it to GetEvaluatedValue together with endPosition and the per-axis curve deltas. When deltaTime equals singlePointDuration, it is reassigned to the current waypoint before the index advances. The only problem is the spelling. Because the field is private, renaming it to startPosition is purely local.

I'm renaming the field rather than adding a correctly named property that wraps it. A wrapper would leave the typo in place and add indirection for no benefit. All uses sit in the start routine and the update block, so I have to change every one of them together or the class won't compile. Anything else that refers to the field by name, such as reflection or string lookups, probably doesn't exist for a private field, but it's worth a quick search. The field isn't serialized, so no scene or prefab data depends on the old name. No test should need to change. The behaviour to pin down is unchanged: with at least two waypoints, FinalPosition starts at the first waypoint and reaches each later one in turn. In the same pass I'm also cleaning up naming and a stray semicolon in BabyBirdController, which doesn't change its logic either.